The data filter does not work end to end. Criteria set in a format's data filter, such as restricting to one organism, are ignored at conversion time, so every isolate is still written. The Data filter button on the configuration screen should also be on for a format that matches fields to file columns. Filtered-out isolates must be left out of the output.

The conversion loop calls CheckTextAndDateCriteria with checkFilterCriteria passed by value. The existing comment says so directly: the local stays true, and the block that writes antimicrobial results always runs. The method computes ifMeetsCriteria but never hands it back, so any criteria the user saved have no effect. The least intrusive fix is to make the parameter ref and assign ifMeetsCriteria to it at the end. Returning a bool would also work, but ref keeps the signature close to what it is and leaves the single call site's if unchanged. On the configuration screen, the filter button's Enabled state should follow whether any field after index 0 has a LocalFieldName, because criteria are checked against values read from the file. It needs refreshing both on load and after a sub-screen closes, since field matching can change there. A new helper covers both places.

For tests, the existing data-filter UI test now saves a format with Sex matched to "SEX", runs ConfigurationMainScreen_Load, and asserts the button is enabled before clicking it. An import test should save an Organism criterion of "kpn" and then check that the output holds only the one isolate, patient P2.